The event backing fields in CargoReletPortControl have unclear names such as atfo, atfr and atfs, plus alias properties for the get-distance and clear handlers. Which field belongs to which event cannot be read from the code. Give each field a name that says what it handles, so the control is easier to maintain.

Right now the partial class declares private EventHandler fields named atfo, atfr, atfs, atft, atfu, atfx, atfy, atga and atge. It also has two expression-bodied aliases: atfi returns getDistanceClickHandler and atfl returns clearClickHandler. The event accessors use these fields, for example RemoveClick with atfo, PortConsumptionOptionClick with atfr and HeadCpLdRateClick with atfs, and the raise sites across the other partial files use them too. Nothing is broken. The names simply say nothing, and the aliases mean one delegate has two names.

I'll rename each field after its event, for example removeClickHandler, portConsumptionOptionClickHandler, headCpLdRateClickHandler, arrivalEditHandler, portChangedHandler and portLinkClickHandler. I'll also delete the aliases so the raise sites use clearClickHandler and getDistanceClickHandler directly. A rename is not enough by itself. Every accessor and every Raise… call in the partial files has to move together, or the build fails or, worse, an event quietly raises the wrong list. Other references to atfi probably exist and still need checking. Tests should show that each public event still fires from its own button or grid action, such as remove, clear and port changed.